In the quality-assessment tactics edit form, the field holding the record's id is named `_PieceTacticsID`, as if it belonged to the piecework tactics screen. That id is actually used to load a QualityASS record and is sent back as QualityASSTacticsID on save. The misleading name makes the form harder to follow and easy to confuse with the piecework screens. Please give it a name that matches what it holds.

Today the constructor copies entityId into `_PieceTacticsID`. BindData passes that field through Convert.ToInt32 to PAMModuleProxy.Service.GetQualityASSByID. The save path assigns it to entity.QualityASSTacticsID on a new QualityASS. Nothing about piecework touches it, so the name probably came from copying the piecework form and never got updated. A reader seeing "Piece" next to QualityASS calls has to stop and check whether two ids are involved. I'm renaming the field to `_QualityASSTacticsID` so it matches the entity property it feeds. The name is private to this form, so the rename has no effect outside it. Behaviour stays the same: the field keeps its int? type and null default, and it still gets the same entityId value.

I'm not going to collapse it into `_entityId`, even though both are set from the same value. The constructor comment treats it as the specific key for load and save, and merging the two would mean changing more than the name. The same cleanup covers misspellings in the sibling forms: `_selecedRow` becomes `_selectedRow`, `DtCurrient` becomes `DtCurrent`, and the unclear `pieceworkEndit` local becomes `searchEntity`. No test needs to change. A build plus opening an existing record for edit and saving it should confirm that loading and the QualityASSTacticsID sent on save still work.